The SubClipPreparationError enum carries a block of alias members that give many errors two or three names, such as None for OK, NotExistent and MediaFileMissing for FileNotFound, and XilogicMixedFr for InconsistentFrameRate. Callers mix the spellings, so the same error is hard to search for and hard to read. Each error should have exactly one name, and every caller should use that name.

Today the enum lists its canonical members first, down to ClipDurationInvalid and ClipDurationUnknown. After them comes a section commented "names the other parts use", which assigns aliases to existing values. Examples are None = OK, UnknownError and Internal = InternalError, MixedFs = InconsistentAudioSampleRate, NegativeDuration = ClipDurationInvalid, and InvalidDuration = ClipDurationUnknown. These names add no new values, so a switch in the view model can say case Internal while the subclip model sets UnknownError. Both mean InternalError, and nothing connects them when you read the code or search it. I also could not keep adding an alias for every naming habit. The fix is to delete the alias block so that only the canonical members remain.

Deleting the aliases breaks every use of them, so I have to update each one to its canonical name. In the subclip model that means None becomes OK in the constructor, in Setup, in the start-prep code and in the Error setter check. UnknownError becomes InternalError, NegativeDuration becomes ClipDurationInvalid, UnsupportedType becomes UnsupportedFormat, FilePathLengthExceded becomes PathTooLong, and MediaFileMissing becomes FileNotFound. In the view model's error-message switch, Internal, NotExistent, NoFreeSpace, TooLongPath, the Mixed* names, MetadataError, Incompatible and NoAudio become their canonical names.

The aliases share values with the canonical members, so the underlying numbers do not change. Anything stored or logged as a number is therefore unaffected. Logs that print the enum by name may already have shown either spelling, which is unclear, and will now always show the canonical one. I still need to search the whole project, and any other assemblies that use this interface, for leftover alias names. A build of the whole solution is the main check. A small test that each error's message in the view model's switch maps as before would also help.